The resource-fill shop item still prices and charges in crystals using the old name for the premium currency, and it pulls in UI and resource namespaces in a form that no longer matches the project. The shop item should price the storage top-up in gems, show that price, and charge it on purchase the same way the bundle items and the building boost handlers do. The client must build again.

ResourceFillShopItemController works out the missing amount as capacity minus current. It converts that amount into a premium-currency price with resources.Convert against ResourceTypes.Crystals in three places: when the label is drawn, when the item is clicked, and when the purchase is applied and resources.Add tops the storage up. The premium currency in SollaRix.Services.Enums.ResourceTypes is now Gems, and the other controllers and handlers are moving to it too: the bundle controller, the forge handler, and the tavern boost handler, which used ShmoneyGem. So Crystals probably no longer resolves. I could add an alias enum member, but then two names would exist for one currency, so I'll point all three sites at ResourceTypes.Gems instead. I'll keep the local variable names so the change stays small. GameUI is now used through using static rather than as a namespace. The two Mechanics.Resources usings also go, since this file probably no longer needs anything from them, though that needs a compile check.

The edge cases stay as they are. A full storage still gives an amount of zero, and the item is still shown inactive and cannot be clicked. The pay-with-crystals scenario branch is not touched. A test should check two things. The displayed price should equal Convert(capacity − current, Gems), and the purchase price should equal that too. A full storage should still leave the item inactive.